The placeholder for the upper-body layer that plays over a player model comes out bare. Unlike the PlayerMale and PlayerFemale placeholders, it gets no rig and no animator controller. Also, the three clips in each placeholder animation list (Animation/NAME/!List) have no length or frame rate. Both placeholders should carry a rig and controller, and the list clips should run as long as the controller's clips. Then layered stroke animations have a real body and timing to work with.

Today OnPlaceholderMade does two things. For a path of the form Animation/NAME/!List, it builds three CAnimInfo entries whose m_Strike clips are bare AnimationClips named NAME01 to NAME03, and it returns. For anything else, it returns early unless the prefab name starts with PlayerMale or PlayerFemale. The upper-body placeholder is named PlayerUpperBiped, so it falls through that check and never gets the rig and controller setup that follows. I could loosen the check to a plain "Player" prefix. That would probably sweep in other Player-named prefabs that should not get a rig, so I am adding PlayerUpperBiped as a third explicit prefix. This keeps the set deliberate.

The list clips are created with no length or frame rate. Anything that times or normalises a stroke against them probably gets a degenerate zero duration. I am setting each clip's length to 1 and its frame rate to 30, to match what the controller's clips are meant to be. I am folding the name into the same initialiser. All three entries get this, even though the game draws strokes only from the second entry on. The comment needs to say that the upper-body placeholder is now covered and that the clips match the controller's length.

A test should check three things. First, a PlayerUpperBiped placeholder ends up with the same rig and controller as PlayerMale. Second, each list clip is named NAME01 to NAME03 with length 1 and frame rate 30. Third, a prefab whose name matches none of the three prefixes is still left untouched.